In both `RunCommand` overloads, the local variable that holds the two Ctrl+C characters sent ahead of a command is called `str1`. The name says nothing about its purpose, so readers have to work out what it does. I want it named for what it does, with behaviour left exactly as it is.

Both `RunCommand` overloads build the string passed to `SendStringToExecute` by putting a prefix in front of the command and adding a newline at the end. In the first overload the prefix is empty unless `doc.Editor` exists and is not quiescent. In that case it becomes "\x0003\x0003", two Ctrl+C characters that cancel whatever command is active. In the second overload the prefix is always those two characters. Either way the prefix is stored in a variable called `str1`, which tells the reader nothing. I'm renaming it to `cancel` in both overloads so the cancel-before-run intent is obvious wherever the string is built.

This is a rename only. The condition, the literal values, the concatenation order and the `try` blocks all stay the same. The variable is local to each method, so no callers or other code need to change. A test, if anyone wants one, should check that the text sent for a non-quiescent editor still starts with two Ctrl+C characters and ends with the newline.